The extension method that maps the portable ParameterType to RestSharp's ParameterType is named ToPortable. That name says the opposite of what it does, and comments are needed to explain it. The method should be renamed so its name states the real direction of the conversion, which makes call sites easy to read.

Right now the static extension ToPortable takes the portable ParameterType and returns a RestSharp.ParameterType. That is the reverse of what its name says. The mismatch is serious enough that the doc comment opens with "Despite the name…", and AddParameter carries an inline comment warning that ToPortable here goes from the portable kind to the library kind. I am renaming the method to ToRestSharp so the name matches the output type. Once that is done, the inline comment in AddParameter is no longer needed, and the summary can simply describe the mapping. The mapping itself, the switch over the portable enum, stays as it is.

Renaming is cleaner than leaving the name and adding more comments, because every future reader would otherwise have to stop and check the direction. Because this is a public extension, other files in the project may still call ToPortable on a ParameterType, so I need to search for and update those callers. I also need to check whether a real library-to-portable method with a clashing name exists. A test should check that each portable ParameterType value, passed through AddParameter, reaches the underlying RestSharp request as the matching RestSharp kind.